The piece-by-piece walk over the document stops too early. When a piece is a one-character word, the body-text loop and the loop inside each table cell both quit, so later text is never processed. The walk should go on through single-character words and stop only at the real end of the document or of the cell.

Both the body loop and the per-cell loop keep going while `typeOfEnd`, the value from `range.MoveEndUntil(ref Delimiter, ref Count)`, is greater than 1. That value is how far the end moved, so a one-character word moves it by exactly 1. The condition then fails and the walk ends midway. The comment above the call even states the "greater than 1" rule. The real meaning I want is "the end moved at all", so the test should be `> 0`. A return of 0 means nothing is left to move over, which is the end of the document.

Inside a cell, moving the end past the cell's own end is probably not reported as 0, because the document goes on after the cell. So the cell loop also needs to stop once `range.Start` reaches the `end` saved from `cell.Range`. I'll update both comments to match. A test should cover a one-letter word in the middle of body text and in the middle of a cell, check that the text after it is still processed, and check that the cell loop does not run into the next cell.